Refreshing the player's balance in the background is awkward today: every caller of GetUserData has to supply success and failure callbacks even when it does not care about the result. Callers should be able to request a silent refresh with no callbacks at all. Separately, the empty push-start handler should state its callback signature explicitly.

At present GetUserData requires both successAct and failedAct, and only the sound flag has a default. Any code path that just wants to refresh the balance quietly must pass dummy lambdas or explicit nulls. I plan to give both callbacks a default of null so a bare call is enough. The body then has to tolerate null callbacks. I still need to check that it invokes them through a null check rather than calling them directly, and add guards where it doesn't. That includes the failure branches, since a network error would otherwise throw on a null failedAct. A test should call GetUserData with no arguments and drive both the success and failure responses without an exception.

The PushStart request currently passes a parameterless anonymous delegate. That leaves the callback type to inference. I'll spell out the parameters as Error and Null so the handler matches the request's callback shape explicitly and reads clearly. I'll also confirm that those are the types PushStart.Request actually expects. Behavior is unchanged because the body stays empty and SetWaitSignal(false) is still applied.